Rotation transformers turn objects around their own local axes instead of the world-space axis given in the configuration. On any object that starts out rotated, the configured axis points the wrong way. The rotation should use the world-space axis, both for the end state and for every intermediate step.

Right now ObjectTransformerRotate builds endRot as startRot multiplied on the right by Quaternion.AngleAxis(angle, axis). The per-frame interpolation does the same, multiplying startRot by AngleAxis(newAng, realAxis). In Unity, right-multiplying applies the rotation in the object's local frame, so the axis gets carried along by the start orientation. For an object with an identity start rotation nothing looks wrong, which is probably why this went unnoticed. Once the object starts tilted, though, it swings around a skewed axis. The fix is to left-multiply, AngleAxis times startRot, which rotates about the axis in world space.

The end state and the interpolation both have to change in the same way. Otherwise the last animated frame won't match endRot when ApplyState snaps to the end. Each frame is still rebuilt from startRot, so nothing accumulates. A test should take a start rotation that isn't identity, rotate 90 degrees about world up, and check that at t 0.5 the result equals a 45-degree world rotation applied to the start rotation.